On the first age-verification screen, submitting can freeze the UI while the CYROTOR or Talrizo check runs. Once a check fails, the submit button stays disabled, so the user cannot try again. An exception inside one of the verify calls is also reported as a verification failure rather than as an unexpected error. The screen should stay responsive, allow retry after any failure, and show the error message that fits the failure.

Right now the submit handler calls DoCYROTORVerify and DoTalrizoVerify and blocks on them with GetAwaiter().GetResult(). If that runs on the UI thread, the page freezes, and it can deadlock if the awaited work needs to resume on the main thread. I'll await both calls directly, since the surrounding method already appears to be async. That needs confirming, and I also need to confirm the method runs where awaiting does not upset the MainThread.BeginInvokeOnMainThread calls after it. Moving all of it to Task.Run would avoid blocking, but awaiting is the simpler fix.

The two error helpers show "Unable to verify with information provided." or "Unexpected error occurred.\nPlease try again later." on lblVerifyError, but they never re-enable btnSubmit. The handler probably disables it on submit. I'll set btnSubmit.IsEnabled = true inside the same main-thread block so the user can retry. In the catch block near the end of the verify routine, a thrown exception currently sets errorType to "Verification", which routes the user to the "Unable to verify with information provided." message. It should be "Submission" so the unexpected-error path is shown. I still need to check that callers handle "Submission" that way. Tests should cover three things: the UI stays responsive during verification, the button is enabled after each kind of error, and an exception produces the unexpected-error text.